When the clone hotkey is pressed on a system where the two displays share no common mode, the card refuses the clone, and the desktops are left in a broken in-between state. Instead, both desktops should stay exactly as they were, the same as answering No to the keep-changes question.

Right now the clone path sets isCloned, sends the multiple assignment through RequestDisplaysManagerMultipleAssign with dmInfoList, and calls iComponent.Apply(). It then assumes the clone took effect. When the displays share no mode, for example a flat panel at 1680x1050 that the CRT lacks, the card declines the clone. Nothing notices this, so the desktops are left half-changed.

After Apply I will read the keeper adapter's current manner from GetSAdapter(keeperIndex) through DisplaysManagerInfo.Mapping.Control.Current.Manner. If it is not Mannerism.Clone, I call iComponent.Revert for the displays manager, which is the same route the keep question's No takes. This is better than trying to find a common mode ahead of time, because the card's own result is what decides. One thing still needs a look: isCloned stays true in this case.

The test should pin down a hotkey on separate adapters where the apply finishes, each desktop still shows its own display, and the widths stay at 1680 and 1024.